Menu groups open the wrong way round. An item marked collapsed starts expanded, and one not marked collapsed starts collapsed. In the dual-sidebar layout, every retry of the viewport-breakpoint setup also creates a fresh .NET object reference, and only the last one gets released. Groups should start in the state their item declares, and the retries should stop leaking references.

In DualSidebarLayout, each menu item's MenuItemRenderer gets GroupStartsCollapsed as the negation of _selectedMenuItem.IsCollapsed. The renderer collapses a group when that flag is true, so the declared state comes out inverted. TopMenuLayout and SideMenuLayout do the same and need the same fix, so I pass IsCollapsed straight through everywhere. Because the meaning now follows the name, the comments warning about the inversion can go. Separately, the breakpoint retry loop assigns a new DotNetObjectReference to _dotNetRef on every attempt, and DisposeAsync only disposes the last one. Using ??= creates it once and lets retries reuse it, and the single reference is still disposed in DisposeAsync.

Once the flag is honoured, a parent re-render would reset any level-0 or GroupStartsCollapsed group the user toggled, because MenuItemRenderer reapplies the initial state in every OnParametersSet. So the renderer should set its initial state once only. The shared test menu should mark one group IsCollapsed so tests can check that it starts collapsed, that an unmarked level-0 group starts expanded, and that a user's toggle survives a re-render.